Several native-interop helpers on Module1 have opaque names such as GameDocData, fhl, fhk, fju, fep and enw, so call sites don't show what they do. They should get names that describe their purpose, and every caller, tests included, should be updated so the build stays consistent.

Callers across the editor go through Module1 to reach native state. GameDocData hands back the MapDocument pointer, fhl gives the character data behind a NativeString, fhk tears a string down before it is deleted, fju returns the preset manager, fep localizes a UI key and enw runs after an undo push. Most of these names say nothing. Readers have to work out each one from context, and the wrong one slips through easily. So I give them purpose names: GetMapDocument, GetCString, DestroyString, GetPresetManager, LocalizeUI and TrimUndoStack. I rename them instead of wrapping the old names in aliases, so there is only one spelling to keep track of.

This is a pure rename. Behaviour must not change, and no call should gain or lose arguments. In this test class, both the Doc accessor and the save test's lookup of the document name have to switch to GetMapDocument. The other places that still need a look are the dialog and trigger editors' save paths, the trigger editor's caption and FreeString, the undo stack, the preset and smudge accessors, the report, the resize, policies, generator and play forms, the TestUi helpers, and the other editor tests. The existing tests should still pass unchanged, apart from the renamed calls. A successful compile is the real check that no caller was missed.